When the server sends a guild list with fewer guilds than the one on screen, for example because a guild was disbanded, the guild list panel should redraw to the new count. Rows for guilds no longer listed should disappear instead of staying visible beside the current entries.

The guild list grid has one row per guild, named by the guild's Guid. The first GC_GetAllGuildData_Ret fills it, and rows up to 5004 are there. When a later reply carries fewer guilds, the redraw probably refreshes only as many rows as the new list has and leaves the old rows showing. That would keep dead guilds such as 5002 and 5004 on screen. I need to check the panel's update path to see how it sizes the grid. The redraw should use the count of the incoming list and hide or release every row past it, so the server's list decides what is shown.

For the test, I open the list, wait for row 5004 to exist, then send a reply holding only guild 5001. It should check three things: rows 5002 and 5004 are gone, and 5001's Name label reads the new name. A finally block closes GuildListPanel.